The pet GM messages go over the wire empty. When GM_NewPetFight, GM_NewPetFightReturn, GM_NewPetInfo, GM_NewPetInfoChange or GM_NewPetInfoList is serialized, only extension data is written, and reading any of them puts every field into extension data. The client therefore never sees pet data from the server: names, levels, feed counts, fight state, the changed pet, and the pet list. The GM tooling that depends on these messages is useless until they round-trip. Each message should serialize and deserialize all of its declared fields with the field numbers and types the protocol defines.

The precompiled serializer for the five GM pet messages has stub Write and Read methods. Each Write checks for an unexpected subtype and then calls AppendExtensionData. Each Read loops over field headers, and its switch has only the default case, which also calls AppendExtensionData. Nothing is lost in the raw bytes, but no typed member is ever set or sent. The member fields exist on the PBMessage classes, yet the serializer never mentions them. The likely cause is that the fields were added to the message definitions after this serializer was last brought up to date.

My fix is to fill in these methods the way the other messages in this file are written. I write a field header, then the value, for each member in field-number order. In Read I add a case per field number. An alternative is to drop these types from the precompiled model and let runtime reflection handle them. That would break from how the rest of this TypeModel works and could fail on platforms without reflection emit, so I'll hand-write them to match. The layout comes from the members. GM_NewPetFight has type and team as Int32 and gmid as Int64. GM_NewPetFightReturn has result and type. GM_NewPetInfo has gmid as Int64, then petid, level, name as a string at field 4, and curexp through six_feed as Int32 up to field 15. GM_NewPetInfoChange has changetype and a nested petinfo. GM_NewPetInfoList has count and a repeated pet.

Scalars are always written, so defaults go on the wire even when zero. That matches the unconditional pattern I'm following, and a reader handles it either way. Reference members need null guards. The name string and the petinfo sub-message are written only when non-null, and the pet list is enumerated only when the collection is non-null. Nested messages use WireType.String with StartSubItem and EndSubItem, and they call back into the existing GM_NewPetInfo Write and Read overloads. For petinfo, Read is passed the current instance so a repeated field merges into it, as protobuf does.

For the repeated pet field, Read caches the field number and loops with TryReadFieldHeader. Each element is read into a fresh instance by passing a null GM_NewPetInfo and is then added to instance.pet. That assumes the pet collection is already constructed by the message's constructor or field initializer. I need to confirm that in the PBMessage class, because otherwise Add throws on the first element. The Write side writes one header per item and does not use packed encoding, which is correct for message elements.

Nothing else should need to change, as long as the member names and types in the PBMessage definitions match exactly. I'll check that, especially that gmid is a long everywhere and that the one_feed through six_feed names are spelled the same. Unknown field numbers still fall through to AppendExtensionData, so a newer peer sending extra fields keeps working.

Tests should round-trip each message through this serializer. The check is that every member, including the Int64 gmid with values above the 32-bit range, comes back equal. GM_NewPetInfo should be tested with name both null and set. GM_NewPetInfoChange should be tested with and without petinfo. GM_NewPetInfoList should be tested with zero, one and several pets, checking their order and contents. A test should also decode bytes produced by a reference encoder for the same definitions, so the field numbers and wire types are pinned against the protocol and not just against this code.